In the diagnostic compare window, two actions crash in ordinary situations. Selecting an ID item fails when one of the two index lists has not been loaded, for example before both sides of a comparison exist. Navigating to a section fails when that section exists in only one of the two trees: the first tree's miss stops the second tree from finding its own matching node. Selecting an ID item should clear the search marks on whichever lists exist. Navigating should expand and show the section in every tree that has it, and quietly skip a tree that does not.

Today `IDItemSelected` loops over `IndexList1?.Where(...)` and `IndexList2?.Where(...)`. The `?.` only moves the null along. When a list is null the expression is null, and `foreach` throws on it. The doc comment even admits this. In `SetNIC`, the list-1 lookup reassigns `secNIC` to the result of `FirstOrDefault`, which is null when list 1 has no node with that Section. Two things break after that. With `isInner` set, `secNIC.tvItem.BringIntoView()` dereferences null. The list-2 block then looks up by `secNIC.Section`, now read from the reassigned and possibly null variable, so it throws on the first node of list 2 that it compares. When both lists contain the section this works only because the two Sections are equal. The comment there says so.

For the loops, the simplest fix is to fall back to `Enumerable.Empty<IndexItem>()` with `??`. A missing list then clears nothing and the structure of the method stays the same. I could wrap each pair in an `if` instead, but the coalesce reads closer to the intent and keeps four parallel lines. In `SetNIC` I would rather not stop reusing `secNIC`, since both blocks already write to it. Instead I capture `secNIC.Section` once into a local before either block. Both lookups then compare against the Section that was passed in, whatever the first lookup returned. The reuse also covers the case where `Info1` is null and only the second block runs. `SetNIC` still expects a non-null argument; that part does not change.

A lookup can still come back null, so I guard the `isInner` branch with `secNIC != null` in both blocks. A tree without the section then skips `BringIntoView` and `SelectedSectionItem` instead of crashing. One thing I still need to check is `IndexList1List(secNIC)` and `IndexList2List(secNIC)`, which are still called with a possibly null node. The existing comment already says the next call receives that null. I should confirm those helpers handle null without throwing or expanding the wrong nodes. If they don't, they need their own guard.

The search code that sets these marks now clears any earlier marks on both lists, skipping a null list, before setting new ones. That fits with the null-tolerant clearing here. A test should cover `IDItemSelected` with one list null and the other holding marked items: the marks are cleared and nothing throws. It should also call `SetNIC` with `isInner` true for a section present only in tree 2. Tree 2 should expand toward it and select it, and tree 1 should neither throw nor select anything. The reverse case, a section only in tree 1, belongs in the same test.